When the game runs offline with no server data, it is unclear whether audio comes up at all. The home screen should play its own music track, and buttons that carry a click sound should play it. Nothing currently checks either, so a silent home screen would go unnoticed.

When `GameData.LoadServerData` returns null, as it does offline, the login path returns straight away. It never calls `RequestActivity.Initialize`. That step probably decides which resources are in use, and the audio loaded from them likely depends on it. So offline the music and UI sounds may never start. I'll call `RequestActivity.Initialize(string.Empty)` before that early return, so resources are used as they are when there is no server to ask. I won't invent a fake server entry. Whatever else may read the empty argument still needs a look.

The test runs fresh, waits for 主界面 and then a few more frames. GameAudio starts several looping tracks, so checking that a track merely exists proves nothing. The test instead requires the `AudioProxy` for sound/threaded/家园 at volume 1, and requires that 开始战斗 is not audible. It then opens settings and calls `Play` on the language button's `PlaySound`. It asserts a proxy for sound/ui/点击按钮 exists, which is the default row's path.